The plugin already replaces several standalone fix mods (vent spawn fix, spider position fix, camera resolution fix), but not SpawnCycleFixes, so players still need that mod to get the monster spawn-cycle bugs fixed. I want those fixes built in behind a "SpawnCycleFixes" switch. It should act on the host only, let each fix be turned on or off on its own, and step aside when the original mod is installed so the two never patch the same thing. The GUIDs used to detect replaced mods should also be written once, not scattered as string literals.

Each replaced module decides ownership through Ctl.Use, passing an option text, the original mod's GUID and a display name. The GUIDs are inline literals, though. The spider module passes "exampledev.SpiderPositionFix" directly, and the vent guard checks Chainloader.PluginInfos for "examplemodder.lethalcompany.ventspawnfix" on its own, separate from Ctl.Use. Adding another absorbed mod would add yet another string. A typo in any of them would quietly run our patches next to the original's. So I am moving every GUID into named constants on Ctl: GuidVentSpawnFix, GuidSpiderFix, GuidFixCamera and a new GuidSpawnCycleFixes. The constants must hold exactly the strings used today, or detection breaks without any error.

The spawn-cycle fixes will span several patches, and they all need the same few things. I am putting those in one small internal static class, SCF, and not repeating them in each patch. SCF.On goes through Ctl.Use with the module name and the new GUID, so it follows the same rules as the other modules. Each fix gets its own boolean through SCF.Opt. The first call binds the entry under the "SpawnCycleFixes " prefix and stores it in a dictionary, and later calls only read the value. That lets a patch declare its option at the point of use without binding it twice. The catch is that an option appears in the config file only once its patch has run. If that is a problem, the options can be touched during init.

IsServer guards against NetworkManager.Singleton being null, so a patch that fires during menus or shutdown reports false and does nothing. RoundManager's currentHour is private, so I read it through an AccessTools field ref. EnemyAI.SubtractFromPowerLevel is reached the same way, as a MethodInfo. If a game update renames either member, the lookup may fail when the class first loads, and I still need to check how AccessTools reports that. AddPower charges power to currentOutsideEnemyPower or currentEnemyPower based on the type's isOutsideEnemy, which keeps that choice in one place.

HasNest returns false when the type has no nestSpawnPrefab. Otherwise it looks for a root-level transform whose name starts with the prefab's name, which covers the "(Clone)" suffix. It scans every Transform, so it should run only at spawn decisions and never per frame. Its RoundManager parameter is unused for now, and I am keeping it to match AddPower's signature.

Tests should check that SCF.On is false whenever the SpawnCycleFixes GUID is loaded. They should also check that each new constant equals the literal it replaces, that Opt returns the default on first use and the stored value afterwards, that AddPower goes to the outside budget only for outside enemies, and that HasNest ignores child objects and null prefabs.